The shared quote and bracket constants on Utils and the DALC.GetItemListAsync loader are being phased out across the model classes. This model still uses both, in its two JSON-building methods and in the VatCollection, VatOut and WhtCollection child-collection loaders, so it has fallen out of step with the rest of the models and will break once the old members go. It should use the same common helpers the other models now use. The JSON text and the rows returned for a given EntryID and sqlFilter must stay exactly as they are today.

Today both JSON methods start from ToStringUrlParameters. The first turns single quotes into double quotes, turns opening parentheses into opening curly braces and strips every comma. The second does the same two swaps, then collapses ",NULL" into "NULL", removes a comma before a closing brace, and puts a double quote after each opening bracket. The quote characters and the parenthesis-to-brace swap come from the old Utils constants. The three FK loaders pass only a WHERE clause to DALC.GetItemListAsync and let it work out the table from the type parameter.

The only reason to touch this code is that those members are being retired. For the JSON methods, I replace each old constant with its counterpart in the constant set the project now uses for quotes, parentheses and curly brackets. The characters are the same, so the output should not change. Utils.OPENBRACKET is still used in the bracket replacement, and I need to confirm it stays available. Only the double quote appended after it switches to the new constant.

For the loaders, the obvious model is the other models, which now call MyCode.Utils.GetModelsAsync with a leading 0 and a complete SELECT. Some other models go further and use MyCode.Utils.V with an SqlParameter and a DTO mapper. I am not doing that here, because it would also change how sqlFilter is combined with the query. GetModelsAsync gives the same shape of result with the least change. It is unclear what the leading 0 means, so I pass it the same way the neighbouring models do. The old loader inferred the table, so I now have to name it myself: tbVatCollection, tbVatOut and tbWhtCollection. Each of those names still needs to be checked against the real tables, because a wrong name only shows up at runtime.

The main edge case is how sqlFilter is joined on. In the collection loaders it goes straight after the closing parenthesis of the subquery. In VatOut it goes straight after EntryID, with no " AND " in between. I keep that concatenation exactly as it is, so any caller that already passes a leading " AND ..." or an ORDER BY still gets the same SQL after the new SELECT prefix. The .ToList() call stays, so the ICollection return type does not change.

Tests should check, for a sample model, that both JSON methods produce the same strings as before, including cases with NULL values, a trailing comma before a closing brace, and bracketed values. For each of the three loaders, they should check that the same rows come back for a known EntryID, both with an empty sqlFilter and with a non-empty one.